The SINTEGRA file generated for a period is not fully valid. Record 11 fills the unused part of the contact name with the letter "N" instead of spaces, so a contact such as "JOSÉ" comes out as "JOSÉNNNN…". Line breaks also depend on the platform's default rather than always being CR LF. The file should use CR LF after every record, including the end-of-file mark that closes it, and should pad the contact with blanks. Validators and tax authorities reject malformed layouts, so this matters.

In the Sintegra generator, record 11 builds its contact field with PadR over CONTATO to 28 characters, using "N"c as the fill. That was clearly meant to be a space like the neighbouring fields. Most records end with vbNewLine, which is always CR LF. Records 74 and 75, however, are built with sb.AppendLine, which uses Environment.NewLine. The final write is oWrite.WriteLine, which uses the writer's own newline. So the break after the end-of-file marker, and after every 74 and 75 line, follows the runtime default and not the layout's CR LF.

I'll change the padding character to a space. I'll also replace AppendLine with Append plus an explicit vbNewLine, so every record ends the same way. For the closing break, I'll write the buffer followed by vbNewLine instead of calling WriteLine. I could set StreamWriter.NewLine instead, but explicit concatenation matches how the other records already end and leaves nothing implicit. The stale comment about AppendLine goes away. The remaining 75 line and any other AppendLine users further down still need a look.

The SintegraDoPeriodo test should pin all of this down. First it sets DSC_CONTATO to "JOSÉ" on TB_EMPRESAS for the store; CONTATO probably comes from that column. After generation, it reads SINTEGRA\Sintegra.txt with Encoding.Default, because the accented letter is a single byte there. It should then assert three things. No LF may appear without a preceding CR. The text must end with ChrW(26) followed by CR LF. In the second line (record 11), the 28 characters from offset 86 must equal "JOSÉ" padded with spaces. The existing 126-character and type 90 checks stay as they are.